The database path settings dialog shows its two text columns, "データベース" (database) and "ファイルパス" (file path), but the cells probably stay empty. Users cannot see which database files are in use before picking a new one. Each row should show the database name and its current path.

This grid setup builds the dialog's columns with ISDPDgv.makeTextColumn, keyed "Parts" and "delta", and then adds a button column keyed "Btn". The dialog's click handler checks DataPropertyName against "Btn", so the first argument is very likely the bound property name. The rows come from DBtable objects, and the handler writes to their path property. The keys "Parts" and "delta" look like they came from another grid, and they probably match nothing on DBtable, so the text cells get no value. I still need to confirm that DBtable exposes name and path as public properties.

I'll rename the keys to "name" and "path" to match DBtable. I'd rather not rename DBtable's members to the odd keys. Headers, widths, alignment and the "Btn" column stay the same, so the button check still works.

A test should open the dialog and read cells 0 and 1 of every row as name and path. It should then change a path, press OK, and check that the new path is loaded on the next start.